The "allow creator to update" setting has no effect. Whether it is switched on or off for the user or the company, updates are always let through. Updates should skip the later user check only when one of those settings is actually turned on.

Right now the config query selects AllowCreatorToUpdate from tblUsers for item.UpdatedBy and unions it with the same column from tblCompany. The code then returns current whenever config has any rows. The column's value is never looked at. The company row probably always exists, so the result is almost always non-empty, and the spRetrieveCmsUserData check below is almost never reached. That explains why the setting seems ignored.

I could read xConfigVal from the returned rows in C#. It is simpler to leave the rest of the method alone and filter with AllowCreatorToUpdate = 1 in both halves of the union. Then "rows returned" really means "enabled". A NULL flag does not equal 1, so it counts as disabled. Tests should cover three cases: both flags 0 falls through to the user-data path, and a user flag of 1 or a company flag of 1 each returns current.